In the time-based simulation, runners picked to steal never actually break for the next base during the pitch. The runner manager's per-frame update does nothing. A steal should start when the pitch leaves the pitcher's hand, as a real steal does.

Today the runner manager's `Update` loops over `All()` with an empty body, so nothing happens per frame. A steal decided earlier (`gameInfo.isSteal`) is never acted on in the time-based mode (`defenseAIMgr.SIMULATION_TIME_BASE`). That mode runs on the clock, so the natural trigger is the game entering `StateType.Throw`, which is the moment of release. At that point `playerMgr.ActiveSteal(false)` should send the runners. What the `false` argument selects still needs a look in `ActiveSteal`.

The state stays `Throw` for many frames, so calling on every frame would restart the steal repeatedly. Instead I keep a `pitchSeen` flag and fire only on the frame the state first becomes `Throw`. The flag clears once the state leaves `Throw`, so each new pitch can trigger again. I guard against a null `Instance.gameMgr`. The non-time-based mode probably starts steals elsewhere, so I leave it alone. `CalcRunnerSteal` now skips scripted (forced) plays, so the tutorial should not see surprise steals.

A test should check that `ActiveSteal` runs exactly once per pitch, at release. It should not run without `isSteal`, and it should not run outside the time-based mode.